Custom match fields for finding a client from scanned document text don't work as configured. A single configured field is ignored. Entries saved by the settings list as "name|order" never match a field name. A client whose custom field is empty matches any document. Custom field matching should work with one field and skip empty values.

FindClientMatch splits AppSettingsF.CustomMatchFields on commas but only looks at custom fields when there is more than one entry. A lone "File No|0," is therefore skipped. Even when entries are checked, the whole "File No|0" string is compared against the XML element name, which has underscores turned into spaces, so it never lines up. An element with empty InnerText always passes Contains, because every string contains the empty string, so the first client with a blank field wins. My fix: accept any non-empty list, take the part before '|' as the field name, skip empty inner text, and report the bare name as the matched field instead of the raw entry.

The test should set the setting exactly as the list saves it, including the trailing comma. It needs one client with an empty File_No element and one with a value. It should check that the text containing the value returns the second client with field "File No", and that unrelated text returns null rather than the blank-field client.